Respawning patrols, or finding fallback start positions, can hang the game forever when the map has too few spots that pass the checks, for example when the player stands where every spot is too close. The searches should give up after one full pass and carry on with what they found.

Both fallback searches are unbounded while loops. The patrol fill keeps going while newPatrolRouteCandidates.Count is below rules.RespawnPatrolCount, and it steps rx and ry along a grid built from rangeCounter and waveNo modulo 90. The later search keeps going while results.Count is below minRequired, stepping sx and sy with c modulo 84. The points are generated in a fixed way, so if none of them pass the checks (probably distance from the player or map validity), the loop spins forever. Because 19 and 29 share no factor with 90, and 11 and 13 share none with 84, each grid visits every point once before repeating. That means 90 tries and 84 tries cover every distinct point, and more tries cannot find anything new.

I am adding an extra bound to each loop condition rather than adding separate break logic. The patrol loop gets its own counter, since rangeCounter is probably shared with other code and its start value is not zero. In the second loop I bound c directly, assuming it goes up once per pass. Callers must then accept fewer results than asked for; I still need to check that they do. A test should block every candidate spot and confirm that both searches return without hanging and with short lists.